Saving the customer display settings in the management center (auto-open and chosen monitor) wipes out other saved display preferences, such as the display mode and the amount display settings. Saving should keep those values intact, so that adjusting one setting does not silently reset others.

Right now OnSaveDisplaySettings builds a brand-new CustomerDisplayPreferences containing only AutoOpen and MonitorDeviceName, then hands it to _displayPreferences.Save. Every other property on that object takes its default value. Whatever display mode or amount display settings were stored before are therefore overwritten with defaults whenever someone clicks save here. The cause is that Save replaces the whole record, and this view only knows about two of its fields.

The simplest fix is to call _displayPreferences.Load first, set AutoOpen and MonitorDeviceName on the loaded object, and save that. The other fields then pass through untouched. The alternative would be to copy each property by hand in this view, but that list would quietly go stale as new fields are added to the preferences. The existing early return when there is no preferences store stays as it is. An unselected monitor still saves an empty device name. I should check that Load returns a usable default object when nothing has been saved yet. A test should save a non-default display mode and amount setting, then save through this handler, and confirm those values survive while AutoOpen and the device name update.